The header comment of ScriptsFolderJobsTests says every StaticInfoTemplate table is empty, but some tables the jobs read are filled. The static constructor also runs ArenaServerTests' class constructor without saying why. The comments should match the real setup so readers don't misjudge the fixture.

The class comment claims the static data comes from a StaticInfoTemplate with every table empty. That is no longer true: the tables the jobs read carry data, so the comment misleads anyone working out why a job finds a row. I am rewording it to say every table is empty except those the jobs read. Listing each filled table would go stale as soon as a job changes, so I keep it general.

The static constructor first runs ArenaServerTests' class constructor through RuntimeHelpers.RunClassConstructor, then walks up from AppContext.BaseDirectory until it finds 001_Assets. Nothing says why the arena tests' constructor runs first. I am adding a short note that it sets up the data folder, the server CMS and the fiber scheduler the same way the arena tests do. Running it is still the right approach, because copying that setup here could drift from it. Only comments change, so no test is affected.